The manufacturer's public key modulus is written out twice: once in the services setup where the email access service is built, and once in the update-trust code that checks release signatures. If the key is rotated, both copies have to be edited, and one can easily be missed. The key should live in one place, so the update check and email access always agree on which key they use.

Right now the services setup passes a long literal base64 modulus, together with "AQAB" and the key id "lavanderia-access-20261112", into EmailAccessService. UpdateTrust holds the same string in a private const named Modulo and hands it to LlaveNube.Crear. The two strings are identical today, but nothing ties them together, so a future edit to one would leave the other out of sync. I could make UpdateTrust's constant public and reference it from the services setup. That would make email access depend on the Updates namespace for something that has nothing to do with updates. LlaveNube in Core already builds RSA keys from a modulus and exponent, so a public constant there, ModuloFabricante, is the natural shared home. Both call sites then refer to it.

The exponent "AQAB" is still passed as a literal at both sites. I'm leaving that alone to keep the change narrow, but I'm documenting it next to the constant. The comment at the top of UpdateTrust mentions "the module below", so it needs to point to LlaveNube.ModuloFabricante instead. I should also grep for any other copies of the string. A useful test would assert that update verification still accepts a manifest signed by the manufacturer key and rejects a tampered one. That pins down that moving the constant changes no behavior.